The player's level, run attack level, and the worn hat and shirt are not saved between sessions. Player stats and attack damage need these values, so they have to be stored and read like the other preferences. A fresh profile should start at level 1, with run attack level 0 and the first hat and shirt.

GamePrefs is a static wrapper over Store. Shown here, it has a bool setter that writes 1 or 0 through Store.SetInt. The new PCInfo class builds damage, critical and mana from the saved player level and from the hat and shirt combos. PlayerConfig.UpdateConfig probably reads the same values to set per-hit damage. Without persisted keys for these, there is nothing for that code to read. I'm adding four int properties: PlayerLevel, RunAttackLevel, PlayerHatIndex and PlayerShirtIndex. Each is backed by Store.GetInt and Store.SetInt under a key that matches its name. This matches how other settings are kept here, and it means tests can set them directly.

The defaults need care. PlayerLevel must default to 1, not 0, because PlayerLevelConfig.GetLevelData is probably indexed by level. The other three default to 0, so the first costume combo is used and no run attack is unlocked. Any caller that still stores these values somewhere else needs a look. A test should check that with PlayerLevel 5 and costume index 1, PCInfo.Damage comes out as the level base plus the hat bonus, and that the hit damages follow from that.